The demotivator caption is wrapped wrongly when a meme is saved. The line breaking gives each line one character less than it should hold, so the break can land in the wrong place. A caption near the limit may also spill onto an extra line and make the saved picture taller than it needs to be. The saved demotivator should break a caption only where a line is really full. Short captions should stay on one line. The test that guards this should check where each line ends and how tall the picture is, not only the overall height for one long caption.

The line-breaking service counts characters with currChar and flushes a line at the last word end once currChar reaches maxCharLen - 1. That stops each line one character short of maxCharLen, so the wrap comes one character too early. Comparing against maxCharLen itself lets a line use its full width. The fix in the service is small. The real work is a test that would have caught the off-by-one.

Today DemotivatorFramesThePictureAndBreaksTheCaption uses one long caption and checks two things: the saved height, which allows 80 px for a second line, and a black pixel at the corner. A height check only counts lines, so an early break that still gives two lines passes unnoticed. I am turning it into a theory. Each case gives the caption and the lines it should break into: the long caption split after "far too", "Monday, again" on one line, and "Hello" on one line. The height then allows 80 px for each line past the first.

To pin where the breaks fall, I am sampling the picture itself. The test treats every glyph as a block half the text size wide and the text size high, centred on the line. The text size is taken as 5% of the height without the extra lines. The last baseline sits one text size plus 20 px above the bottom. On each line I probe a quarter of the text size above the baseline. Every non-space letter must be white. Spaces must be black, and so must one slot past each end, so a line that is too long or too short fails. One last probe below the final baseline must be black, so nothing is drawn under the caption.

There are edge cases. I probe a quarter size above the baseline rather than mid-height because the top of a single line stands over the picture's frame, where the background is not plain black. The space in "Monday, again" checks that gaps stay empty. For the one-line cases the extra-line term is zero, so the height and size formulas fall back to the plain frame. The stub rendering that makes glyphs solid blocks probably needs a look to make sure it matches these block dimensions.